In the load code that reads saved records, the locals holding parsed enum names, label counts and label keys have vague names such as getStackMethod, tstr, scode, lcount and lb. They should get descriptive names so the load and save paths are easier to read and maintain, with no change in behaviour.

In the stack method load path, the string read by items.GetEnumValue("StackMethod", "None") goes into a local called getStackMethod. That name reads like a method call, not like the stored enum name that Enum.Parse turns into a TStackMethod. The label loaders have the same problem with tstr and scode for the LabelType name. The label list has it too: lcount holds the "labelCount" value and lb holds each "label_" key. I'll use stackMethodName, labelTypeName, labelCount and labelKey. In the save loop, the local that is set to "" and then overwritten collapses into one initialisation.

This is a rename only. Keys, defaults and the Enum.Parse calls stay as they are. So an unknown stored name still throws. The label loop still appends without clearing the list first. I'm not fixing those here, so the change stays purely about readability. Existing load/save round-trip tests should pass unchanged. A useful one to have checks that a record with several labels and a non-default stack method reloads the same values.